When a chart is exported to an image, the back surface behind the plot is missing from the output, even though it appears on screen. Exported images should include that back surface, so they match what the user sees in the control.

The export path builds a constant PaintBar mask and passes it to frame.BeginPaint together with the graphics and the rectangle. The mask already asks for Export, Chart, Legends, Background, Border, PaintContents, Client, ClientBasic and Borders. The comment above it explains that Client and Borders are there so the bars paint their contents into the image. Nothing in the mask asks for the back surface. Probably the painting code skips it whenever the flag is clear, and that is why it is missing from the export.

The least invasive fix is to add PaintBar.BackSurface to that constant, next to the existing flags. The other choice would be to make the back-surface painting ignore the flag during export, but that would go around the flag mechanism this call site already relies on. I should still check that setting BackSurface does not double-paint over Background. A test should export a chart that has a visible back surface and confirm the image contains it.